The test fixture that launches the site strips every environment variable starting with MSBUILD or VSTEST before starting the server. The server process should inherit the test run's environment unchanged, apart from the SQL port the fixture sets, so that its startup behaves the same as when launched by hand.

Today SiteFixture builds the start info, sets SQL_PORT from FreePort() and the ConnectionString, then walks a copy of oStart.EnvironmentVariables.Keys. It removes any name beginning with "MSBUILD" or "VSTEST", compared case-insensitively, and only then calls Process.Start. The comment justifies this by saying the build inside the start command is its own. But the filter is broad. It catches anything with those prefixes, and some of those variables are probably what the start command relies on to locate the build tooling. Stripping them leaves the server's startup depending on whatever the prefix happens to match.

I am removing the loop outright rather than narrowing it to a hand-picked list. A partial list would keep guessing at which variables matter. If isolating the inner build is still wanted, the start command itself is the better place for it, and that still needs a look. Output and error redirection with BeginOutputReadLine and BeginErrorReadLine stays as it is. A test should pin down that a variable from the test run's environment, including one with an MSBUILD or VSTEST prefix, reaches the server process, while SQL_PORT is still overridden with the chosen free port.